Setting Enabled or Visible on a graphical command control from the command service's thread can deadlock. This happens when the UI thread is waiting for that service to stop, for example while the frame is released, so tests cannot close the frame. These updates should reach the UI thread without blocking the caller.

The commands set Enabled and Visible on this control from the command service's thread. The removed test comment explains the result. While the panel is active, releasing the frame waits on the frame's thread for the command service to stop. The service's screen updates go through Control.Invoke, and Invoke waits for that same thread, so neither side can move. Since Enabled and Visible are plain inherited properties, the cross-thread marshalling probably happens synchronously somewhere along the way. I can add new Enabled and Visible members that use BeginInvoke when InvokeRequired is true and set the base property directly otherwise. Posting the update asynchronously frees the service thread, so it can stop while the UI thread is busy waiting for it.

There are some caveats. BeginInvoke needs a window handle, so a control whose handle is not created yet or is already disposed still needs a look. Because the properties are declared with new, callers only get the non-blocking setter when they hold the control under its own type. The getters still read base directly, and I leave that unchanged. I reuse SetBoolDelegate with a lambda. Once the frame can be closed, the comment saying the tests do not close it goes. A test should activate the panel and then close the frame, and that close should finish.